The update loop and the drag-averaging helper of BwhalsungMulchae are hard to read. The threshold against which drag power is tested is written as a long, odd-looking double literal, the direction test casts to double for no clear reason, and local names such as d and num say nothing about what they hold. I want this code to state its intent plainly, with float thresholds and descriptive names, while the drag, glide and sound behaviour stays as it is. That way later tuning of the ride feel is less error-prone.

Update treats the object as still gliding while Mathf.Abs(m_DragPower) exceeds a threshold and it is not draggable. In that case it decays m_DragPower by dividing by 1.05f, picks a sign, and moves the transform along x with Vector3.MoveTowards. The threshold is written as 0.00999999977648258, a double. It appears twice, once in the glide branch and once in the early return in the else branch. The sign comes from casting m_DragPower to double and comparing it with 0.0. Both are clumsy ways of writing a float 0.01f threshold and a float zero test.

I'll write the threshold as 0.01f in both places so they stay identical, and compare m_DragPower <= 0f directly. The zero test gives the same result as before. The threshold compare now runs entirely in float rather than promoting to double. For ordinary values that changes nothing. A drag power sitting at or extremely close to the threshold could probably fall on the other side of the test. I accept that, because such a value only occurs once the glide has nearly stopped. I'll rename d to direction, since it is the unit sign fed into both the target offset and the step. In GetAvarageDragPower I'll rename num to sum and drop the explicit (float) cast on Count, since the int converts implicitly in float division. The misspelled method name stays as it is, because callers elsewhere may reference it.

An empty m_DragPowerList still yields NaN, the same as before. A test should check that a positive and a negative drag power move the object in opposite x directions, and that the glide branch stops once the magnitude drops to the threshold. It should also check that the average of a known list is unchanged.